App.xaml needs a page frame it can hand out as SetupControlTemplate. Each page that applies it should get a fresh frame built from the running application's resources, so the setup pages share one consistent layout. Without it those pages cannot reference the frame.

App already has a LoadDataTemplate instance method. Its existing doc comment says both resource keys must exist in the app's resources before it runs. What is missing is a static ControlTemplate that XAML can reach. Because of that precondition, the template cannot be built once when the class loads, which would be too early. It has to be created lazily.

I'll add a static SetupControlTemplate property that returns new ControlTemplate(() => ((App)Current).LoadDataTemplate()). The factory runs each time a page applies the template, so every page gets its own view tree instead of sharing one instance. It also reads the resources of whichever App is current at that moment. A cached static instance would be simpler, but it risks running before the resources exist. The cast assumes Current is an App, which holds while this application is running. The MITEVEX.Utility.Core.Proxy using is no longer needed and goes. App.xaml probably still needs a look so it references the property. A test could check that applying the template twice yields distinct content.